When a capture sequence runs on a system where the backslash is not a path separator, the sequence folder, its Images subfolder and the Videos folder do not end up as real subfolders of the capture folder. Instead, files and folders appear with backslashes inside their names, so the AVI clips and PNG snapshots land in the wrong place and cannot be found where users and tools expect them. Sequences should produce the same folder layout and file names on every platform the program runs on: a timestamped Sequence folder, Images inside it, and Videos where the settings put it.

The sequence code builds every path by string concatenation with a hard-coded backslash. createSequenceFolder joins topFolderCapture with "\\Sequence " plus a timestamp. It then sets owner.videoFolder to either topFolderCapture or sequenceFolder plus "\\Videos", depending on checkBoxVideos. The start code adds "\\Images" to sequenceFolder when snapshots are on. The per-clip code then joins videoFolder or imageFolder with "\\" and the file name: sequenceBaseName, " P", the monitoring point, " X", the exposure, and either a six-digit clip index or an HHMMSS time, ending in .avi or .png. On Windows this works. Where the backslash is an ordinary file-name character, Directory.CreateDirectory makes one oddly named directory in the parent folder instead of a nested one, and the clips and snapshots come out as flat files with backslashes in their names.

The fix is to use a separator that every platform accepts. A forward slash works as a directory separator on Windows as well as on Unix-like systems, so changing each "\\" literal to "/" keeps the existing concatenation and makes the layout correct everywhere. I could rewrite each expression with Path.Combine, which is the more idiomatic choice, but these lines are long concatenations whose last piece mixes a prefix, numbers and timestamps. Switching the separator is the smallest change that gives the same behaviour and keeps the structure easy to compare with what was there. Paths built this way still work with the Windows APIs they reach, namely CreateDirectory, Bitmap.Save and the previewer's SetNextFilename.

On edge cases, the names contain spaces, and that is fine with either separator. topFolderCapture itself comes from elsewhere. If it is ever stored with backslashes, it would still break off Windows, so where it is set probably needs a look, but that is outside this file. The sequence folder is created only when videos are off or snapshots are on, and videoFolder goes under topFolderCapture when checkBoxVideos is checked. Both behaviours are unchanged; only the separator differs.

To make a sequence fully exercisable away from real camera hardware, a few other things change together. The snapshot taken through CaptureWindow on pictureBoxVideo should show the camera's current frame, not whatever the last timer tick painted. So the previewer gets a way to be found from its control and to draw a frame on demand, and the timer tick reuses that same frame-drawing path. The previewer should also stop its timer and close any open clip when the main window is disposed, so a test that stops the form does not leave a writer or timer behind.

A test should run a real sequence of three clips with a video length and pause of 1 and both videos and snapshots enabled. It should wait for "Finished video capture." and check that a pause status with a non-zero progress bar was seen. Then it should find exactly one "Sequence *" directory under topFolderCapture and take its timestamp. It should check that Videos under topFolderCapture holds three AVIs named with the DSSR_ prefix, that timestamp, " P1 X1 " and a six-digit index, and that Images inside the sequence folder holds three matching PNGs.

Each AVI should also be checked at the byte level: a RIFF/AVI header, a 10 fps rate, and a frame count in avih that equals the number of idx1 entries and lies in a plausible range for a one-second clip. No errors should be written during the run. A companion test should check that Start refuses to run without a camera and that Stop ends the current clip.